When an attribute allows only one option, has no preferred option, and has options the server marks as default, the form does not apply the server's default. The list ends up on its first option instead. A single-select list should start on its first server-marked default. A multi-select list should keep starting with all of its defaults selected.

Today, when `DesignProductDefaults.PreferredOptionIndex` returns a negative value, the code adds every option with `IsDefault` to `list.SelectedItems`, whatever the attribute type is. A single-select list refuses changes to `SelectedItems`, so for those attributes the server's defaults are never applied. The fallback that follows sees `list.SelectedItem == null` and sets `SelectedIndex = 0`, so the user gets the first option rather than the default. I'm splitting that branch on `attr.AllowMultipleSelection`. Multi-select lists keep the loop over `SelectedItems`. Single-select lists get `SelectedItem` set to the first default option. I considered using the loop for both, but it cannot work on a single-select list. Picking the first default is the only sensible choice when several are flagged.

If a single-select attribute has no default, `FirstOrDefault` yields null, and the existing check still falls back to index 0. The doc comment on `PreferredOptionIndex` should be updated to describe this behaviour.

Tests should cover these cases. A single-select attribute with its default in a later position selects that option. One with several defaults selects the first of them. One with no default selects index 0. A multi-select attribute still selects all of its defaults.